In the release-drift check of the instant button script, each distance calculation wraps a value that is already a float in an explicit float cast. This clutters the code and hides the real arithmetic. Remove the noise without changing how drift is measured or when a release is cancelled.

Today xDistance, yDistance and zDistance each divide a component of diff by Screen.height, pass the result to System.Math.Abs, and cast that result to float. The division of a float component by the int Screen.height already gives a float. System.Math.Abs has a float overload that returns float. So the cast does nothing. It is leftover noise, and it wrongly suggests that a double or some other type is involved. Dropping the three casts is the smallest cleanup. I prefer it to rewriting the check with Mathf.Abs, because that would touch more than I need and change nothing useful.

Behaviour has to stay the same. The comparison against maxAllowedDistance of 0.08f, the use of screen height on both axes, and the reset after a cancelled release all stay as they are. A test should pin the boundary that the comment describes: on a 1080-pixel-high screen, 86 px of drift still triggers the release action and 87 px cancels it. It should also confirm that zDistance still evaluates to 0.